The HTML UI library this project builds on has moved its browser-binding types out of its ChromiumCore namespace into the main Net.HtmlUI namespace. Registering a JavaScript function now hands back a different type than the old handler type, and the old one-call binding helper is gone. Many files, including the home page's async handler class (CefAsyncHome), no longer compile. The project should build against the updated library. Every page-callable function should still be exposed under the same name and behave as before, so the HTML pages keep working without edits.

Right now the CefAsyncHome constructor keeps a reference to the main form and then registers a long run of page-callable functions. For each one it calls base.AddFunction with a name from a string-lookup helper whose naming is unclear, holds the result in a local typed as CfrV8Handler, and attaches an Execute handler. Three of the handlers are inline delegates: one returns AsApplication.IsAdmin as a V8 bool, one returns AsApplication.IsMinusVersion, and one handles the open-robot-help call. The rest are CfrV8HandlerExecuteEventHandler delegates pointing at instance methods such as LoadOperatorList, GetBoundOperators, the notice-setting methods and the WebHook robot methods. The file imports Net.HtmlUI.ChromiumCore to get these types.

The build breaks because the library now lives in Net.HtmlUI and AddFunction returns a JSFunction, not a CfrV8Handler. Only two things in this file need to change. The using directive should point at Net.HtmlUI, and each local should be declared as JSFunction. The event wiring can stay as it is, because the new type still exposes an Execute event that takes CfrV8HandlerExecuteEventHandler, so the inline delegates and method groups attach without edits. I still need to confirm that delegate signature against the library, because if it differs, every handler method would need a new signature.

I could declare the locals with var and drop the type name entirely. I could also skip the locals, as I am doing in the ZalneZo file that used Bind: there I chain AddFunction(name).Execute += directly, since that helper is gone. Here, though, the code already uses named, explicitly typed locals. Swapping the type name keeps the change mechanical and easy to review. It also keeps the page-facing names and the order of registration exactly as they are.

The Chromium, Chromium.Remote and Chromium.Remote.Event imports must stay. CfrV8Value.CreateBool and CfrV8HandlerExecuteEventArgs are still used directly in the inline handlers and in the handler methods. Later in the constructor, the open-robot-help handler does nothing and gives no feedback when the robot type is missing. I am not touching that logic; the work is limited to the type migration.

The same migration has to happen across the codebase. Every file that imports Net.HtmlUI.ChromiumCore gets Net.HtmlUI instead. Where a file already imports both namespaces, I drop the ChromiumCore line so the import is not duplicated. Each Bind(name, handler) call becomes AddFunction(name).Execute += handler. A few files also carry imports that nothing in them appears to use any more, such as ZennoNia.Bean, VallaRia, Chromium.WebBrowser, LRWarehouse and ZalneZo.FormUI. I will remove those while I'm in there, but only after checking that each file still compiles without them. Anything else in the project that declares a CfrV8Handler local from AddFunction needs the same type swap, so I will search for that name as well as for the old namespace.

The first check is that the whole solution compiles against the new library. Beyond that, a test should load the home page and confirm that each registered name is callable from JavaScript and reaches the same C# method. isAdmin and isMinusVersion should return booleans that match AsApplication's values. The operator, notice and WebHook calls should still fire their handlers. In the file that used Bind, each bound name should still be reachable too. A spot check that a name string did not change during the rewrite matters, because a mismatched name fails silently on the page rather than at build time.